The Services83 converter classes give the CRM-side type a local alias called `Project`. The alias is used in the recipient statistics converter, in the sale type/stage link, recurrence, and principal carrier converters, and probably in others. It never refers to a CRM project. A reader sees `Project` in the signatures of `ToServices83`/`FromServices83` and takes it for the project entity, which is confusing and slows review. We want every converter to use one alias name that describes what the aliased type is. The mapping behaviour must not change at all.

Each converter file opens with a using-alias inside the `ZenreTix.Services83.Converters` namespace that points `Project` at the matching type under `ZenreTix.CRM.Services`. In this file that type is `RecipientStatistics`. The alias is needed because the unqualified `RecipientStatistics` already names the Services83 proxy type, and the converter needs a short name for the CRM side. The alias itself is the right tool. The name `Project` is the problem, because it says nothing about the aliased type and collides in meaning with the real project entity.

I am going to rename the alias to `SoAppType` and update every place it appears: both single-object `ToServices83`/`FromServices83` signatures, the object initializer in `FromServices83`, both array overloads, and the `new Project[length]` allocation. I considered fully qualifying the CRM type at each use, but that clutters every signature. Using a different alias per file would bring back the inconsistency. One neutral alias used the same way in every converter keeps them looking alike, which matters because they appear to share a template. The property mappings, null handling, and array loops stay exactly as they are.

The same rename has to go through the other converters. Any generator or template that produces these files probably needs the change too, or `Project` will come back. The change is compile-time only, so the main check is that the solution still builds. A round-trip test on `RecipientStatistics` through both directions would confirm that nothing else moved. It should cover a null single value, a null array, an empty array, and an array with null elements.